The lead-suit helpers name the field that holds the lead suit `LeadCard`, even though callers store a suit value in it, not a card. The name misleads anyone reading or extending the card-play validation. The field should be named for what it holds, and behaviour must stay exactly the same.

`LeadSuitComparer` keeps a field `LeadCard` and compares it, through the `EqualsFunc` var, with the result of calling `SuitMapper` on each played card. In `SameSuitNotPriorityCheck` the value assigned to it is `leadSuit`, which is `suitOf` applied to the first of the leader's cards. So the field holds a suit, and the summary comment repeats the wrong name. `LeadSuitCardCounter` has the same mismatch: it passes `LeadCard` as the suit argument to `suit-cards`. I am renaming the field to `LeadSuit` and fixing the doc comments. I am not adding a property or alias, because the field is internal and only set from inside the project.

The rename has to happen in both helper classes and at both assignment sites in `SameSuitNotPriorityCheck`. Any other code that sets `LeadCard` still needs a search, though the compiler will flag it. Nothing in the logic changes. An existing test of the every?/count paths for a mixed play should pass unchanged.